When a weekly catalog update withdraws a chart that is already on board (state Deleted/Removed), the whole update group rolls back, so the chart stays installed and the version does not advance. Withdrawals should apply cleanly: the chart and its cells, positions and units of sale are gone, and the recorded version moves forward.

The client constructor sets __forceInsert to true, and the comment says it never changes. While it is set, a Deleted state runs the insert command before its own Deleted command. This applies to cells, positions and units of sale. UpdateMap does the same for a removed map even without checking the flag. For a chart already on board, that extra insert breaks the primary key of the existing row, and the group rolls back. I'll clear the flag in the constructor and make UpdateMap respect it too, so all four paths behave the same. I'd rather keep the flag than remove the pre-insert code, because it stays a single switch in one place, and I'll update the comments to match.

The test imports version 1 of a chart. It then imports version 2 of the same chart with state Removed. It should check that SelectAll returns nothing, that TB_INFO_CELL, TB_INFO_POS and TB_INFO_UOS are empty, and that TB_INFO_VERSION for C201/101 reads 2.